The SetOffset test checks the module information only loosely: it counts the transducer types and looks for one name, and it never tries choosing another type. MinMax also shows module information but has no such test at all. Both forms should be held to the same full check: the identifier, the count, every type name in order, and the details shown after choosing a different type.

Today the only module-information assertions sit inline in the SetOffset test. After connecting, it reads L_MXModuleIdentifier and L_NbrOfTransducerType, counts the CB_TransducerType items and checks that TB_TransducerTypeInfo mentions "Half bridge 2 mm". MinMax now needs the same checks, and copying four lines into a second test would let the two drift apart. So I am moving a stronger version into the Ui helper, where both forms can call it. Beyond what is checked now, the helper compares all three item names in order, and it checks that the info box carries the 10000 Hz and +/-2 mm details. It then selects index 1 and calls Application.DoEvents so the change handler runs.

After that, the info box should report "Transducer Selection Index : 1", "LVDT 10 mm" and "+/-10 mm". That confirms the box follows the selection instead of staying on the first entry. The SetOffset test loses its inline asserts and no longer needs the Forms import. I will add a check that B_StartSequence ends up enabled there. For MinMax, a new test should also pin which channel checkboxes get enabled and which get checked.